The stage setup code reaches the battle load manager through a lowercase `instance` accessor. Elsewhere in the battle code the capitalized `Instance` is used, so the ground and grid loading here no longer matches. Both places should go through the same accessor.

Right now the stage builder gets two prefabs from `BattleLoadManager.instance.GetLoadResourceByUnitAssetBundleLabel`. The first is the ground, using `stageBGData.groundMaterialABLabel`, and it gets tagged "Stage" and put on layer 10. The second is the grid, label 35, tagged "StageGrid". The weapon-loading code in the battle namespace is moving to `BattleLoadManager.Instance`. If this file keeps the lowercase name, it probably stops compiling once that accessor is settled, or at best stays inconsistent. So I'm only renaming the accessor at both call sites and leaving labels, tags, layers and the light setup alone.

It is tempting to rename everything in one sweep, but that would be wrong. The shared rename points in different directions: `AttractUserInput` moves to `Singleton`, and `NetworkManager` goes to lowercase `instance`. I need to check each manager separately. I should also search for any remaining `BattleLoadManager.instance` uses. A test should check that the stage still builds and that both the ground and grid objects come out with the right tags.